The express shipment form has many dialog-driven features with no test coverage: the rate query, fetching the receiver from a scanned barcode, the scan-query account setting, importing an HS code per invoice line, invoice optimization, the third-party duty account editor, the sold-to importer, automated express jobs, and attaching an invoice picture. A regression in any of these can reach users unnoticed. I want tests that drive each feature the way a user does, through its dialog where it has one, and check that the result lands in the form or in the shipment data it produces.

The test class already drives the form through a set of helpers. Fill seeds a shipment. OnDialog answers a modal dialog of a given type. Run and Call invoke handlers and private methods. F and Field reach controls on the form or on a dialog. m_fixture talks to the test database. The existing tests cover packages and weights. None of them touch the dialogs that hang off the toolbar, the grid, or the check boxes. These features are also the ones most likely to break quietly, because most of them block on a modal window.

I keep each test in the same shape: seed, script the dialog, trigger the handler, assert on the controls or on m_form.GetData. For the rate query I read the single TextBox inside the result dialog's Body panel. I assert that it contains the channel code and the "本票 3.5 KG → US" summary. Those values probably come from fixture data, so I confirm them before relying on them. For the barcode lookup I insert an ffa_express row directly. Then I set both txtcnum and txtrefno, because the barcode split puts the reference into txtrefno, and I call GetRecipientInfo. The scan-query test has to toggle chk_RefoSetting on, pump messages with Application.DoEvents, and toggle it off again. It then checks two things: the next parcel's receiver (JOHN SMITH for SZ10001, probably the first seeded parcel of account 630001) and that the account was persisted through HandelXmlFile.

Several assertions pin transformations rather than plain copies. The HS code typed as "6912.00.48" must come back on the line as "69120048". Invoice optimization must merge "cotton  t-shirt" and "COTTON T-SHIRT", which differ in case and spacing, into one uppercase line with quantity 3. The expected value is 20, not the raw sum of 10 and 25. Before I fix that number I need to check the optimizer's valuation rule so the test states the intended result.

For the third-party duty account I set the payment type to "T" and call RefreshBillDutyAccountSource so the account lookup has a source. I choose Y9X8W7 and edit the company name in the dialog. The country GB is expected to come from the stored account, which I still need to confirm in the fixture. For sold-to, unchecking chksold_to_is_receiver opens the importer dialog, and the company and address must appear in customsInfo. The test then calls chksold_to_is_receiverChecked(true) so the form returns to its default without the confirmation prompt blocking the next test.

The automated express test feeds a history record with JSON. It checks that the refno and receiver are filled after DoEvents. Then it simulates completion through UcTaskList1_ExpressCompleted and asserts that the same history object is reported through ExpressCompleted with express_id 42 and status 1. The invoice-file test writes a small JPEG to the temp folder and points btnInvoiceFile at it. It expects an INVOICE doc image with format JPEG and non-empty bytes, and a finally block clears the field and deletes the file so nothing leaks between runs.

No production code needs to change for these tests. The main risks are leftover state shared between tests: the sold-to checkbox, the scan-query XML file and the temp file. Each test resets what it changes except the scan-query test, which leaves the saved account in the XML file, so the order they run in can still matter.